Today the hero's body sets off doors and pick-ups, which the collision matrix intends to meet only the hero's feet. The result is that doors and pick-ups fire as soon as the tall body box brushes them. Separately, the hero's NPC auto-target zone is a wide box centred on the hero, so it picks targets on both sides. Triggers should respond to the feet only, and NPC auto-targeting should reach only forward.

At present the hero gets a small WorldCollider at the feet (0.6 by 0.2, no offset) and a taller DamageCollider (0.7 by 1.2, offset up by 1). The DamageCollider sits on the hero's layer, so the HeroTrigger colliders on doors and pick-ups overlap the body as well as the feet. The fix I prefer is to move the DamageCollider onto the CharacterTrigger layer and make HeroTrigger ignore that layer. That leaves the body free for damage and keeps the feet as the only thing that sets off triggers. The other way would be to shrink or reposition the trigger colliders themselves, but that belongs in the matrix, not in each trigger. Both layers must exist in the project's layer settings. If either is missing, NameToLayer returns -1, so I still need to check that. It is also worth confirming that nothing else depends on the DamageCollider's current layer.

For AutoTargetRangeNpc, the current Bounds is centred at zero and sized 3 by 1, so it covers equal ground behind the hero. I will offset its centre forward by 0.75, narrow it to 1.5 wide and raise it to 1.2 tall, so it runs from the hero's centre forward. This probably assumes the bounds get mirrored by facing direction, which I should check. Tests should pin down two things: a door or pick-up fires only when the feet overlap it, and an NPC behind the hero is not auto-targeted.